The datastore settings class does not compile against the regex helper, and XmlSerializer does not run its own XML reading. Values like "{appSettings.ConnStr}" in the Datastore element should resolve to the matching appSettings entry whenever the settings are deserialized.

DataStoreSettings carries [XmlRoot("Datastore")] but implements only IDataStoreSettings. XmlSerializer therefore treats it as a plain type and never calls its own reading code. That code is where an attribute value matching {Section.Key} is swapped for the appSettings entry, while any other section keeps the literal text. I am declaring IXmlSerializable on the class so the serializer hands it the reader. I probably need to check that GetSchema, ReadXml and WriteXml exist with the signatures the interface requires.

The helper is a static class RegexHelper inside the namespace Alvovio.CCS.Common.RegexHelper. The current call, RegexHelper.RegexHelper.GetCaptures, should become RegexHelper.GetCaptures. The bare name can still resolve to the namespace rather than the type, so the using directives need a look. A test should deserialize a Datastore element with an appSettings placeholder and check that it resolves. It should also check that a value in another section stays literal and that a plain value with no braces passes through unchanged.